Fatigue screening on the fine mesh screening screen has no test coverage, and its call into the screening engine still uses loose, untyped lists. The tank list it passes is always empty. When the engine reports an error, the failure message uses the "FTG" code prefix, but it should use "RFS". I want the engine called with its proper typed arguments, including the project's tank definitions, and error codes reported with the right prefix. I also want a test that adds a structure through "Add New", picks its hot spot node in Patran, and screens it. The test should cover both a failed and a successful engine result.

Today the test helper `OpenAssessment` does everything in one go. It creates a bulk carrier project in its own temp folder, activates FE model 4, and registers the group tree services the FE module uses. Then it resolves `FatigueAssessmentViewModel`, registers it, and navigates to it. Nothing exercises `FatigueFMScreeningViewModel`. On the service side, `Screen` wraps the structure in a `List`, hands `ManagedFatigueScreen.FatigueScreenData` two empty `ArrayList`s, and on a non-zero code writes a message with an "FTG" prefix.

The screening wrapper's `FatigueScreenData` accepts an `IEnumerable` and two untyped `IList`s. That is why the service can get away with passing nothing meaningful. The screening engine works on an `ObservableCollection` of sub-structures, a list of `CompartmentInformation` and a list of `TankDefinition`. I want the wrapper signature to say exactly that. The service should then pass a real tank list from `TankDetectionModel.GetTankDefinitions()` rather than an empty `ArrayList`. Compartments stay an empty typed list for now. I also need to change the wrapper's `getErrPrefix` and the service's failure text together, to "RFS", so the log and the error prefix agree.

For the test, I could copy the project setup into a new screening helper. I would rather split it: an `OpenProject` that builds the project and registers the tree services and returns the root, and an `OpenAssessment` that calls it and then opens the assessment screen. Once the local `app` variable is gone from the assessment part, registration goes through `CommonSetup.Container()` directly. Existing callers of `OpenAssessment` keep the same signature and `out Root`, so they shouldn't need touching.

The screening screen reads its folders from the group tree. The FE model tree normally adds a "Fatigue Screening" folder with detail folders under it, such as "Lower Hopper Welded Knuckle" and "Lower Stool-Inner Bottom". The test has to add those itself. Those `ScreeningFolderModel`s resolve a `FineMeshGTOperations` mediator, and the fatigue screening never calls it. So a private mediator that does nothing and refuses every command is enough to let them be constructed. After that I resolve the screening view model, register it under `IFatigueScrnGTInteractions`, and navigate to `FatigueFMScreeningView`.

There are a few edge cases. While the engine has no result for the structure, the node must end in `GroupFailed` and `IsScreeningExecuted` must stay false. Recalculating after a result appears must then flip it to `Complete`. `GetTankDefinitions` is now called on every screening. That includes a bare test project with no tank data, so I still need to check that it returns an empty sequence there rather than throwing. Any other callers of `FatigueScreenData` probably need their arguments retyped too.

The test should pin several things. Choosing "Add New" with the dialog typing "K-1" names the structure "K-1" and places it as the only child of the knuckle folder, with `StructureDetailType.LowerHopperWeldedKnuckle`. Starting a node edit and receiving "FatScreen|Selected_NodeID|3301|" from Patran sets `HotSpotNodeID` to 3301. With the engine's result removed, calculating fails the node. With a result of seven values, the CFDLC1–4, TFD, TF and DTF values equal the engine's, and the engine's screened list is exactly "K-1".